The device list refresh sometimes goes wrong. A device that is already shown can get a duplicate tile, and an aborted refresh can leave a tile on screen with no matching entry in the device list. That entry is what later refreshes use to recognise the device by UID. Tiles and the list must always agree, and each UID must appear exactly once.

The refresh loop runs on a worker thread. For each device it searches devicesList with FirstOrDefault, matching on UID, and it does that search directly on the worker. When the UID is new, it builds and inserts the tile inside a Dispatcher.Invoke on _parent. Only after that Invoke returns does it insert or append the device into devicesList, again on the worker. So devicesList is read and written on the worker thread. The UI thread probably changes it too. If the refresh is aborted after the tile is added but before the list is updated, the tile is orphaned, and the next refresh adds a second tile for the same UID.

I'll move the FirstOrDefault lookup into its own Dispatcher.Invoke returning a Func<Device>, so every read happens on the UI thread. I'll also move the list update into the same Invoke that adds the tile, right after the Children insert and before the "Show" storyboard. Then the tile and its entry are added in one UI-thread step. The local device keeps its special case: it goes to index 0 in devicesList just as its tile goes to index 0, and others are appended. Locking the list from the worker wouldn't cover access from the UI side, which is why I'm using the dispatcher instead.

The lookup and the add are still two separate Invokes. That's fine as long as only this loop adds devices, which needs a check. A test should abort a refresh partway and confirm that a later refresh leaves exactly one tile per UID, with the local device first.